When the second controller resets (for example after a rumble command or while its player port is being set), the application never gets it back: that controller stays disconnected and later rumble commands to port 2 go nowhere. A reset controller on either port should be found again and keep working, and the player-port setting flow should finish with the ports set as the user chose.

Today both the normal reconnect path and the bootloader finder open the controller with product ID 3331 + devicePlayer. That works for the first port. The second port's ALRENIA, though, carries a devicePlayer that does not match the product ID its hardware comes back under after a reset; it reappears under port 1's product ID. So the reconnect keeps looking for an ID that never shows up, and the bootloader lookup has the same mismatch. I plan to subtract ZalroViaTer, whose name is unclear but which is probably the offset this object already holds, in both places, and leave devicePlayer alone, since it is probably used elsewhere for the player number itself. I still need to confirm that ZalroViaTer is zero for the first port, so its behaviour does not change.

The tests should pin this down. In the rumble test, after both ports rumble, I drop port 2 for 1000 ms, wait for second.device to go null and then come back, rumble again, and expect exactly two "port 2: rumble_large" entries. In the player-port test, after choosing Player 2, I drop port 1 and expect the answer "the port is now set to 2. Application must restart". Port 1 should then receive "player 2", and once the harness ends, port 2's player should read 1.